The route from the lobby into stage 30106 is written out twice: ModeTests keeps it as a private helper, and ViewTests' pause test repeats the same login-and-taps sequence inline. Any test in the GameSession family that needs to start stage 30106 should share one route, so that the steps cannot drift apart.

Today ModeTests has a private GoFromTheLobbyIntoStage30106. It logs in with "--skip-guide", "--passed", "5", taps StageMode, 301 and 30106 using the overload of Tap that takes a panel name, and then does Do("tap ctrl_ButtonGo"). ViewTests.PauseTwiceInAStoryStageAndResume spells out the same steps, but its taps wait on lambdas like () => Shown("UI_StageZonePanel"), and its last tap waits for LevelPanel. I'll move the helper into the GameSession base class as a protected method, written with the lambda form of Tap since that is the overload ViewTests visibly uses, and delete the private copy in ModeTests.

The helper ends with a bare Do on ctrl_ButtonGo, so it does not wait for any panel. That matters because ModeTests probably checks other outcomes after Go. ViewTests therefore has to wait for LevelPanel itself, and I'll do that with Assert.True(Until(() => Shown("LevelPanel")), Screen()) so a failure prints the screen. What the tests should still confirm is that the pause test reaches LevelPanel and that the ModeTests callers behave as they did before.